In the cleanup form, the Analyse and Clean actions each fill the results list and status line with the same copied loop. Only the plugin call and the status message differ. Every change to how results are listed or counted has to be made twice, and the two can drift apart. Both actions should share one way of showing results, and what the user sees should stay the same.

Today Analyse clears listResults, loops over plugins, and adds each string from plugin.Analyse() prefixed with plugin.PluginName and ": ". It then sets lblStatus from the "CleanupForm.Found" translation with the item count. Clean first disables buttonClean, then runs the same sequence with plugin.Clean() and "CleanupForm.Cleaned". After that it records LastCleanKey and handles shutdown. The only things that vary are which plugin method runs and which translation key and fallback text are used. So I'll pull out a helper that takes a Func<IPluginDescription, List<string>> plus the key and default text. That keeps the listing and counting in one place without adding a flag or a switch on an action name.

The helper has to keep the current order. Clean must still disable the button before the helper runs, and it writes the settings entry and checks shutdown only after the results are listed. The count still comes from listResults.Items.Count after the loop, so it covers all plugins. I should confirm Func is in scope through the existing System using, and that Analyse and Clean both return List<string>. A test should pin down that Analyse and Clean each list "PluginName: item" lines from every plugin and show the matching "found" or "cleaned" count.